In the equip popup, the click handler that equips an item takes its parameter under the vague name `what`. Its doc comment reads "what is the enum value…", which looks like a broken question instead of a description. Readers have to trace every cast to see that the integer is the item's enum value, interpreted per slot as a weapon, bullet or support type. The parameter should be renamed so the handler documents itself, with the comment and all uses updated to match. Behaviour must not change.

`EquipClick(int what)` switches on `slotId`. The integer is cast to `WeaponType` for the primary and secondary weapon slots, to `BulletType` for ammo, and to `SupportType` for the two support slots. The summary comment starts with the bare word "what", so it parses badly, and the parameter name says nothing about its role. I'm renaming it to `itemId`, which fits the comment's own description of the value as the clicked item's enum value, cast to the type that matches `slotId`. I'm rewording the comment so it opens with the new name.

I considered splitting the handler into typed overloads, one per enum, but that would touch whatever invokes `EquipClick`. The callers are probably Unity button events or other scripts passing a plain int, and changing the signature's type or arity would break them. A pure rename keeps the method name, the parameter type and the count, so positional callers and serialized event bindings should be unaffected. I still need to check for any caller that passes the argument by name as `what:`. Such a call would stop compiling and would need updating.

Every cast site in the method changes: the five cases (primary weapon, secondary weapon, ammo, primary support, secondary support). The unequip, swap and warn-and-close logic around them stays exactly as it is. I won't touch the existing indentation inconsistencies either, to keep the change focused. No new tests are needed for a rename. If tests exist, they should still pass unchanged, confirming that each slot equips, clears or swaps as before for the same integer input.